When a Patch element in PatchInfo.xml cannot be turned into a step, for example a Replace whose Target has no file name, the installer swallows the error and carries on with whatever steps it had already built. This happens both in the official patch and in the installed Temporary build's PatchInfo.xml, which is read when that build is uninstalled before an official patch. The installation can end up half patched, and the stopped companion applications may not come back. A broken element should mean that no step runs, the companions are started again, and the user sees the install or uninstall failure.

In `Parse`, a bare `catch` around the loop that calls `xml.Build(mode)` discards the exception and returns `execlist` as it stands. The result is a list holding only the nodes built before the bad one. The caller cannot tell that list from a complete one, so it runs those steps. Skipping only the bad node would have the same effect, because the rest of the patch would still be applied. Letting the exception escape would bypass the callers' recovery. I'd rather the parser log the exception with `LogHelper.outErrorLog` and return null, so that "cannot be built" reaches the caller as "nothing to run". Then both places that run a command list, the TMP uninstall path and the main path, need an else branch for null. It calls `_appHandler.AutoStart()`, since the companions were probably stopped earlier in the run, and it shows `MSG_FAIL_INSTALL` or `MSG_FAIL_UNINSTALL` depending on the mode.

The test should cover both sources of a broken element. For the Temporary case, I install a Temporary build, copy a PatchInfo.xml containing the bad node into it, and then offer a valid revision 2 official patch whose DictationCore.dll differs. That way any step that still ran would change the dll. In both cases the test checks that `/q` returns 0, that the dll is unchanged, that no PatchInfo.xml lands in the installed folder, and that Notification comes back with a different window id, which shows it was restarted and not just left running.